The daily notice test depends on a stored "firstDayTime" value to make the notice open by itself when entering the shipped world. The game now opens the notice when the main screen first opens on a new day, once per session. The test should follow that real trigger instead of seeding local storage.

Right now the test writes "0000" to the "firstDayTime" key through LocalVarManager. That fakes "no day stored yet," so entering the shipped world opens DailyNoticeView. Then the test waits for IsOpened and checks the grid under HighLayer. The notice now comes from the main screen's first open on a new day, and only once a session, so seeding that key no longer decides anything the test can rely on. Other tests have the same problem: the luck draw test now calls StartTips itself for the same once-a-session reason. My plan is to drop the LocalVar seeding and its using directive, and open the view directly when it is not already open. Whether the session check has fired, the test ends up in the same state.

I guard with IsOpened so that calling OpenView twice doesn't hide a case where the main screen already opened it. The test should still pin down what the notice shows: three children in the grid, today's line for row 1, and no entry for row 2, which has no lines.